Calling LoadStopInfoAsync for the same trip more than once, or from several threads at the same time, can return a stop list that grows across calls or carries duplicate stops. Each call should get that trip's stops exactly once, whatever the concurrency.

Right now LoadStopInfoAsync returns the list it gets from _stopInfoCache, keyed only by tripKey, and passes that same list to AddMissingStopsAsync, which appends to it in place. Every later call for that trip changes the shared cached list. Concurrent callers therefore append to one list at the same time, so stops get repeated or the list can break. The fix I want is to copy the cached result with ToList() before AddMissingStopsAsync runs. That keeps the cache as the clean repository result and gives each caller its own list. I also need to rewrite the method comment, which still says later calls see the stops added earlier. The key stays tripKey only, so a different vehicleLabel, different rules or modifyStopName still reuse the first cached result. I am keeping that and documenting it.

The existing test in ReadTests checks a single call for t3. I want it to also fire eight Task.Run calls in parallel against a fresh GtfsDataReadServices and assert that every result is exactly S1, S4, S9. A new instance per round gives each round a fresh cache state. Doing 50 rounds makes a race more likely to show up.